The access point config tab checks the 2.4 GHz and 5 GHz Wi-Fi passwords with the same rules: printable ASCII with no spaces, at least 5 characters for PSK, and at least 8 for every other mode. Today that check is written out twice, once per band, with the same messages copied into each. The two copies can drift apart when someone edits one and forgets the other. I want both bands to share one set of password rules and messages. What users see and which passwords are accepted should stay exactly as they are.

In the save path of ApConfigTab, when canEditPassword is set, the code reads Wifi2gPasswordBox.Password. It rejects any character outside 0x21–0x7E, then enforces a minimum length of 5 when key is "psk" and 8 otherwise, and it writes a fixed English message to StatusText on failure. The canEditPassword5g block does the same thing against key5g with the same strings. Apart from the two comments and the local name minLength5g, the only differences are the input password and the mode variable. Everything else, including the early return, is copied.

I'll pull the rule into one private static method that takes the password and the mode and returns the error message, or null when the password passes. Each band block then sets StatusText.Text and returns when the result is not null. Returning a message fits the call sites better than returning a bool, because a bool would leave the message choice duplicated. It also keeps the method pure, with no StatusText side effect, so the logic can be tested without the UI. The mode parameter is string? because key and key5g may be nullable at the call sites. A null mode falls into the 8-character branch, which matches the current `key == "psk"` comparison. The check order stays the same: the character check runs first, so a short password with a space still gets the character message. The messages stay hard-coded English rather than going through _locale, as they are now. Moving them to locale keys would be a separate change.

Tests should pin down the boundaries for both modes. For "psk", 4 characters fail and 5 pass. For a non-psk or null mode, 7 fail and 8 pass. A space, a non-ASCII character, or 0x7F gives the ASCII message, and that message wins over the length message. An empty password under psk gives the PSK length message.